The shop's buy and sell confirmation dialogs should name a weapon exactly as its armoury row does, for example "Harmony Blade" for RoseHarmonyBlade. No test checks this today, so a wrong name shown to the player could go unnoticed. Cover it in the existing buy/sell shop test.

The shop test opens the armoury with 300 money. It clicks purchase on the RoseHarmonyBlade row and confirms with yesButton on UIWeaponPurchased. It checks that RoseAntiqueDotanuki's sell button is disabled, then sells the blade back through UIWeaponSell. Finally it asserts that money is back to 300 and that Rose no longer owns the weapon. Nothing looks at the name text on the row or in either dialog, so a dialog could show the internal id or a stale name and the test would still pass.

I'd rather extend this flow than write a new test, since it already opens both dialogs in order. After the purchase click, I assert that the row's weaponName.text and UIWeaponPurchased.instance.weaponNameLabel.text both equal "Harmony Blade". After the sell click, I assert the same for UIWeaponSell.instance.weaponNameLabel.text. Each dialog check runs while that dialog is open, after the 30-frame click wait and before it is confirmed. Comparing against the literal display string instead of reading the row back into the dialog check means one shared wrong name cannot pass. I still need to confirm that both dialogs expose weaponNameLabel under that name.